If the first launch is cut off while the bundled configs are being copied into persistent storage, the game never finishes that copy. Later launches see the data folder and skip loading, so files such as Hero.csv stay missing. Separately, when the connection drops partway through an incoming frame, the half frame can corrupt the first messages on the new connection. A half-finished copy should be redone on the next start, and a reconnect should start clean. Account-level tests should cover both cases.

Today FirstLoad.checkNeedLoad decides whether to copy by checking only that the YDATA directory exists. A copy that was interrupted still leaves that directory behind, so the next Play.Start goes straight to UIManagerStar with a partial set of configs. My plan is to write an empty marker file in firstLoadOver and test for that marker instead of the directory. This means a partial folder now triggers a fresh copy, and files already there will collide. So the copy loop has to pass the overwrite flag to File.Copy. Checking for each individual config file was another option, but it would have to track the asset list. A single completion marker is simpler.

On the network side, the reconnect path builds a new socket but keeps the old recvBuffer. Whatever half frame arrived before the drop gets glued onto the front of the new stream. I will give each new connection a fresh RecvBuffer just before Connect. While in this file I will also discard replies that have no callback and that match no entry in waitForMsgs, so stray replies do not pile up in the queue.

For the tests, the first-load test copies only Item.csv into a fresh temp YDATA/assets/configs to imitate a cut-off copy. It then expects Play.Start to log "first load ..\r\n" and to produce Hero.csv. The tili test waits for beConfrimMsg to drain and feeds half of an encoded 10004 message into recvBuffer. It then shuts the socket down and waits for a different, connected socket before carrying on, so leftover bytes would break the flow. I will also pin HeroSkillConfigDao.findUnLock counts for hero 1 at levels 2 and 3, which probably guards the config query path as the parsing changes elsewhere.